The rating test never checks the path where a user also asks to report the contractor. Reporting should open the support WhatsApp chat once the rating is saved. Without coverage, a regression in that hand-off to support would go unnoticed.

In RateTests, the back side sets Local to 5, runs ConfirmRateCommand, answers the ConfirmationDialog with YesButton, lands on HomePage and checks that the contractor's Score becomes 4. The flow never touches WantsToDenounceContratanteValue, so the report branch has no test. That branch presumably opens the support's WhatsApp link after the rating is stored. I'm extending this existing scenario rather than writing a new test because the setup (login, match, dialogs) is already in place, and the report belongs to the same confirmation.

Before confirming, I set WantsToDenounceContratanteValue to 1 and clear PhoneEssentials.Opened so only links opened by this confirmation count. After the score assertion, I assert that some opened link contains "wa.me" or "whatsapp". That keeps the check tolerant of either link form without pinning a number or host. The assertion sits after the score check so the order stays: rating stored, then chat opened. I still need to check that the test double records openings into Opened.